In the failure-collection loop of the expedition fleet action, two booleans are named `contains` and `contains2`. This makes it hard to tell which one refers to the cached failures and which to the collected ones. The discard/replace logic depends on that difference. Rename them so the intent reads clearly, with no change in behaviour.

The loop computes two flags with FailureInfo.ContainsFlag and DiscardFlag. One checks ExpeditionFleetActionDefinition.failureInfosCache, which holds the current curiosity's failures. The other checks failureInfos, the list collected so far. If the cache has a discard flag, the collected list has none, and the collected count is above zero, the loop continues and the cached failures are skipped. If the cache has no discard flag and the collected list does, the collected list is cleared before the merge. The comment above explains this, but `contains` and `contains2` force a reader to look back at each assignment to know which list is which. That is easy to get backwards.

I'm renaming them to hasCachedDiscardFailure and hasCollectedDiscardFailure. I'm keeping the expressions and conditions exactly as they are, including the `== false` style that the surrounding code uses. The variables are local to this block, so nothing else needs updating. Since this is only a rename, existing tests should keep passing. If there is no test, one that covers both branches, skipping and clearing, would fix the behaviour in place.